Several test classes that drive the game through a session each carry their own copy of the same steps: main menu, Play, easy, and, for some, solving the tutorial with one drag. The copies have drifted. One waits 1 second between the two presses where the others wait 2, and the trailing waits differ. Each class also clears the same statics itself (the panel to jump to, the badge popup flag). I want these steps and resets defined once for every session test, while each test keeps the timing it depends on, so future fixes happen in one place.

Today SlipTests has a private PlayEasy that presses PlainMenu/PlayButton, waits 1, presses easyButton and waits 2. DesignerJobTests has a private SolveTutorial that waits 2 between the presses, then runs "wait 14", the drag from 416 384 to 544 384, and "wait 1". PlayJobTests and MenuJobTests inline the same presses, and MenuJobTests adds its own wait and drag for the tutorial. I will put PlayEasy and SolveTutorial on GameSession, the base class they all extend. PlayEasy will wait 2 between presses and nothing after, because callers need different follow-up waits. SolveTutorial will be PlayEasy followed by the drag sequence from the designer version.

The hard part is keeping each test's timing the same after the easy press. The ArrowLabel test had 2 plus 8 seconds after easy, so its Wait(8) becomes Wait(10). The chapter-map test relied on the old trailing 2 seconds, so each of its two PlayEasy calls gets an explicit Wait(2) before pressing map_box. The Kongregate test ran "wait 8" after the drag, so it calls SolveTutorial and then Wait(7). MenuJobTests' PlayTutorial had ChooseEasy's 1.5 plus 12.5, which is 14 seconds, then the drag and 8 seconds, so SolveTutorial plus Wait(7) matches it. The badge test is the one real shift: it goes from 16 seconds after easy down to 14 before the drag. I expect the tutorial to be ready by then, since the designer tests already dragged at 14. That test will show whether it holds.

The per-class resets of Settings.PanelToJumpTo and badgePopupScript.isShowing come out of SlipTests and DesignerJobTests, and their comments will say GameSession resets the rest. I still need to check that GameSession actually clears both statics around each test. If it does not, a badge popup or a queued panel will leak from one test into the next. The existing assertions pin the behaviour down: the French "but !" arrow label, the badge popup and Escape back to "play", the chapter-map stats string, and the Kongregate stats call.